Several Player hooks in the Burnout mod use terse parameter names: creat and w in Ctor, o and g in SlugcatGrab, e in ObjectEaten. Each of these bodies has to be read carefully to tell what a single letter stands for. This is worst in the constructor hook, where the long cycle-0 starting-pearl condition keeps repeating w.game. I want these hooks to use descriptive parameter names that say what each argument is, matching the game's own naming, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Right now Ctor takes (orig, self, creat, w). It passes creat and w to orig, and then reads w throughout the starting-pearl logic: w.game.IsStorySession, the cycle number, StoryCharacter, the Expedition checks, GetNewID, and the AbstractSpearMasterPearl constructor with creat.pos. SlugcatGrab takes o and g and only forwards them to orig when the pup-hand restriction doesn't block. ObjectEaten takes e, forwards it, and then casts it to PhysicalObject for EstrangedFoodReaction. None of these is wrong, but a name like w inside a four-clause condition makes the check harder to verify at a glance.

The need is purely readability. I'll rename creat to abstractCreature, w to world, o to obj, g to graspUsed, and e to edible. These names describe the roles plainly, and obj already appears in the neighbouring hook that ends with orig(self, obj). For a mod that hooks On.Player events, the names that read most naturally are the ones a reader will recognise from the methods being hooked.

I considered something larger, such as pulling the cycle-0 condition into a helper or caching world.game in a local, since the code keeps repeating world.game. That would change the shape of the logic and go beyond a naming cleanup, so I'll keep the change to parameter names only. C# delegate binding for On hooks matches on signature, not on parameter names, so renaming won't affect registration. The method names and parameter types stay as they are, and that is what the hook subscriptions depend on.

The edge cases are about completeness. Every use of each old name inside its method body must be updated. A missed w or creat would fail to compile, because no other identifier with that name should be in scope there. I do need to check that no local or field called world, obj, graspUsed, edible or abstractCreature already exists in these methods, since it could clash with or shadow the new parameter. The empty if-branch in SlugcatGrab stays as it is; it is deliberate blocking and outside this change. Parameter names only matter to callers that use named arguments, so a quick search for named-argument calls to these static methods would confirm nothing else has to change.

Since the logic is unchanged, testing is mostly regression. A fresh Estranged story run on cycle 0, outside Expedition, should still start with a broadcast-tagged Spearmaster pearl in the stomach. A pup already holding something in its first grasp should still be unable to grab. Eating as a pup should still trigger the food reaction. A clean build is the main check that the renames are complete.